In the article responsibility classification map, the integer classification type id is mapped as a character attribute, while the classification entry id next to it is mapped as an integer. The type id should be stored and read as an integer, so its column type matches its values and the entry id.

Right now the constructor of ArticleResponsibilityClassificationMapMapper binds classification_type_id to ClassificationTypeId with AttributeDataType.Char, and a comment even calls out the mismatch with classification_entry_id, which is declared Integer. Because the id is an integer, the Char declaration probably causes string-style storage, comparison and sorting, and possibly conversion trouble when values are read back. There is no reason for the two ids to differ, so I'll declare the type id as AttributeDataType.Integer, the same way the entry id is declared.

I'll rewrite the comment so it says both ids are Integer rather than describing the old inconsistency. The responsibility field stays Char with standard storage. I still need to check whether any existing table or data already holds this column as character values; if so, it may need a migration. A test should confirm that the mapper declares classification_type_id as Integer and that an integer value round-trips unchanged.